Many of the P004 UI tests repeat the same block: type product 400 into ProdutoTextBox and press Enter once a condition on the form holds. The copies are identical and drift-prone. One shared step should replace them everywhere, with every test's behaviour unchanged.

In this test, after the exchange confirmation "Confirma Itens para Troca ?", a Quando step on Atendimento.FormAtendimento waits until Linhas(f) = 1. It then sets ProdutoTextBox's Text to "400" and sends Enter to that box. The same lambda body shows up in the counter sale, delivery, PBM/SAT and checkout tests. It is used on FormAtendimento and FormCheckOut, gated either by Pronta or, here, by a line count. I want one private shared helper, generic over the form type, that takes only the condition and returns a Passo built through Quando.

Here the condition is Linhas(f) = 1 rather than Pronta. So the helper must take an arbitrary condition and not hard-code readiness. The step that follows still waits for Linhas(f) = 2 and presses F12. The typing and Enter must stay exactly as before, so the existing test runs stand as the check that nothing changed. It still needs a look whether the helper is reachable from this test's class, since the helper is Private Shared.